In ConquerMapViewScript, scenes are opened and locked using bare numeric IDs, 60031 for material collection and 50121 for the world map. These numbers are opaque and easy to mistype. Callers should refer to scenes by readable names, consistent with the rest of the codebase, and behaviour should not change.

Right now ConquerMapViewScript hard-codes two scene numbers. It passes 60031 to loadScene<MaterialCollectionViewScript> when the chosen index is below PlayerManager.instance.ConquerCurrentMapId. It passes 50121 to AddLockScene when the world map isn't cached and the player is level 30 or higher. Nothing in the call sites says what these numbers mean, so a typo would silently load the wrong scene. I'm replacing them with the named SceneID entries, MaterialCollection and WorldMap, as part of the wider move to SceneID. ConquerMapItem, ExitViewScript, AndroidSdkCallback and CountryDungeonView are being converted the same way. A per-file constant would only scatter the same numbers again, so I'm using the shared names.

Each SceneID entry has to resolve to exactly the old number: MaterialCollection to 60031, WorldMap to 50121. If it doesn't, the wrong scene opens or the wrong scene gets locked. I should also check that the constants' type fits the int parameters of loadScene and AddLockScene. If SceneID is an enum, those calls probably need casts. A quick test should pin down that each named ID equals its old literal.